The free-shop page that the back office builds reads its template, "/shop1/tempFree.html", with a site-relative path, not a path on disk. The template is probably not found, so the shop page is not built properly. It should load the template from the site's folder and fill in its placeholders.

In this branch the code calls SYRATOR.files.Read_File with the literal "/shop1/tempFree.html". It then replaces placeholders such as {#shopTitle}, {#shopKeyWords} and {#shopDiscription} with HTML-encoded values. Read_File is a file helper, so it probably expects a physical path. A leading slash then points at the drive root, not the web application. I should confirm how Read_File resolves paths before relying on that. The simplest fix that matches ASP.NET is to wrap the path in Server.MapPath. That keeps the helper untouched and gives a path that follows the site wherever it is deployed. Hard-coding a disk path or changing Read_File itself would affect its other callers.

Other Read_File calls in this file probably have the same problem and are worth a look. A test should generate a free shop page and check that the template's placeholders come back filled with the shop's title, keywords and description.